The frame computing priority enum and its neighbouring data-source enums carry many alias names that share values with the real members. Low means display, Normal means result, and LowLatency and HighestPriority both mean frame. Reading which queue a frame computer lands in is confusing and easy to get wrong. Each priority should have exactly one name, used everywhere, with no change in how computers are sorted.

The frame computer manager sorts computers by ComputingPriority into three immutable lists: _frameComputers, _resultComputers and _displayComputers. Its add path checks Contains before adding, so nothing is registered twice, and its remove path drops the computer from the matching list. Both switches name the cases Regular, Results and Display. Those are only aliases of FRAME, RESULT and DISPLAY, and other consumers use still more aliases (Low, Normal, LowLatency, NoPriority) whose wording contradicts what they do. I could keep the aliases and mark them obsolete, but names like Low for display or LowLatency for frame would still mislead anyone who reads them. So I drop the aliases from the enum and switch every user to the canonical member. That includes the data-source interface and frame-kind aliases that sit in the same file.

Every alias maps to a single value, so each replacement has to keep that value. Regular, NoPriority and LowLatency become FRAME, Normal becomes RESULT, and Low becomes DISPLAY. Sorting then stays identical, and the compiler flags any user I miss. A test should register computers of each priority and check they land in the right list. It should also check that adding the same computer twice leaves one entry, and that removal takes it out of the correct list.